The WPF code in the app is cluttered with fully qualified names like System.Windows.MessageBox, System.Windows.Clipboard and System.Windows.Application. The clutter makes the code harder to read. Shorten these to plain type names wherever that resolves cleanly, without changing any behaviour.

In MassEditWindow, the confirmation before applying mass edits calls System.Windows.MessageBox.Show and compares against System.Windows.MessageBoxResult.Yes, both fully qualified. The other files use the same long style, for example System.Windows.Application.Current.MainWindow, System.Windows.Controls.ListBoxItem and System.IO.Path.Combine. Probably the qualification once avoided clashes with WinForms types such as MessageBox or Application. Now it is just noise, so I shorten MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult to their short names.

The main risk is ambiguity. If WinForms is enabled in the project, or a file has a using for System.Windows.Forms, the short names could bind to the wrong type or fail to compile. So before relying on short names I need to check the usings, global usings and project settings. Nothing should behave differently: the dialog text, the Yes/No buttons and the early return stay the same. A build with no ambiguity errors is the real check, plus a quick manual run to confirm the warning dialog still appears.